When a pawn passes Go, the bonus is a hard-coded 2000 in the pawn movement code, both in the cash credited and in the message shown. The passing-start bonus should come from the game's shared settings, so changing it in one place changes both the payout and the message.

Today, in move(), when currentPosition reaches 40 the pawn wraps to 0, then model.addCash(2000) runs and showMiniInfo prints "Passed Go, bonus: " with StringFormatter.formatMoney(2000). The number is a literal in two places. It can drift from any game-level setting, and the two copies could also disagree with each other if only one is edited. I read the value from GameManager.bonusOnPassingStart for both the credit and the message rather than adding a local field on the pawn. A pawn-level field would be per-instance and still duplicate what is a board rule. I still need to check that this field exists on GameManager, is reachable statically, and holds 2000 by default so behaviour is unchanged.

While here I drop the redundant (float) cast in the deltaPosition computation. 1.0f / deltaMoveCount is already float division. The same kind of cleanup is being done in other scripts. A test should pin down that crossing position 40 resets to 0 and credits exactly the configured bonus. It should also check that the mini-info text shows that same formatted amount.